When scrolling the search results list to load more agreements, the list sometimes misbehaves. Newly loaded rows are drawn wrong, the loading row at the bottom does not go away after the last short page, and a failed page request leaves paging stuck for good with no error shown. Paging should add the new rows cleanly. A failed or cancelled request should let paging continue and show the error when there is one.

Right now LoadSearchResultList appends the matching items to _searchResultList and then calls NotifyItemRangeInserted(postionBegin, count - 1). postionBegin is the old count plus one, and the range is one short of the number of items added, so the adapter's picture of the rows drifts from the data. The loading row complicates it further. It probably stays after a full page and disappears after a short one, so the net row change is not the page size in either case. Working out an exact insert-plus-remove pair for each case is fragile. I will call NotifyDataSetChanged and rebind everything instead, the same approach the sibling paging screens are moving to. It costs a bit more, but these lists are small.

RefreshData reads arg.Result without checking the task. On a fault that rethrows, LoadSearchResultList never runs, and _isLoadingData stays true, which blocks any further paging. I will only load the results when the task has no exception and was not cancelled. On any other outcome I will clear _isLoadingData, and if there is an exception I will pass its InnerException to ExceptionHandler.HandleException. A test should check that the rows keep up with the data after a full page and after a short page, and that a faulted request leaves the screen able to request another page.